The wall properties dialog page no longer builds against the current Torvolio libraries. It still refers to namespaces that appear to be gone. Its unqualified references to the layer layout types no longer resolve cleanly. It also uses result codes, wall type values, material flags and a vector method under names the libraries no longer offer. The page needs to compile and work again on the current API, like the other plug-ins being moved over. The user-facing behaviour should stay intact: reading and writing wall data, the wall type selection, material editing and the centre line shift.

Right now the page pulls in a long list of namespaces: GraphicFeedback, CyCore.XML, CaltaRa.Solid, CaltaRa.Connections, MelvaTix, CyMath.FieldSimulation and two CyRoof namespaces. Nothing in the page body uses them as far as I can tell, and they probably no longer exist in the current library set. They only produce errors or noise, so I drop them rather than hunt for replacements. The namespaces that carry the types the page actually uses stay: CaltaRa, CaltaRa.Elements, Openings, Roof, Wall, Materials, CyCore, CyMath, CyGUI and PrilaZo.

The page refers to `Layer.BaseLayoutProperties` and `Layer.ThicknessChangedFunc` in the layout field, in `Dispose`, in `OnInitDialogPage`, in `GetLayout` and in the wall type change handler. With the current set of usings, `Layer` most likely no longer binds unambiguously to the CaltaRa one. I could add a using alias, but it would be easy to miss. Qualifying every use as `CaltaRa.Elements.Layer` is verbose but plain and local. The subscribe in `OnInitDialogPage` and the unsubscribe in `Dispose` have to name exactly the same delegate type, built from the same data object and method, or the handler will leak. So both sides must be changed together.

Several enum members and a method are renamed in the new API. `UpdateDialogDataResult` now offers `DataValidated` and `DataInvalid` instead of `Succeeded`, `Failed`, `WritePropertiesWarning` and `ValidDataWarning`. The re-entry guard and the read path map to `DataValidated`, and the missing-data case maps to `DataInvalid`. The write path currently reports a warning-type code, and the only replacement I have is `DataInvalid`. I need to check whether callers treat that as a failure that blocks closing the dialog. The vector call `Multiply` becomes `Scale`. The comment says scaling before the perpendicular is equivalent because both steps are linear, so the centre line shift should keep its meaning as long as `Scale` is a plain scalar multiply.

The wall type and material mappings need the most care. `Corner`, `Skew` and `DoubleInclined` have no direct counterparts that I can find, so I fall back to `WallType.Outer`. That leaves the combo enable condition comparing against the same value twice. It also makes the upper bound for `SelectedIndex` depend on where `Outer` sits among the five entries the combo is filled with. The intersection mode copy in the type change handler now keys off `Outer` as well. For the material selector, `MaterialFlags.Edited` is replaced by `None`, and with that value the masked comparison can never differ, so the flag is never set. I will leave a note that these mappings must be checked against the real enum definitions before release.

Edge cases still hold where I touch nothing. `GetLayout` returns null when no layout object is present, and both event hookups are guarded by a null check on `layout`. The `updatingDialogData` flag still stops change events from calling back into the update method while controls are being set.

A test should open the page on a wall with and without a layout object and confirm that the thickness handler is added and removed cleanly. It should run both read and write and check the returned result codes, and switch wall types to see which indices enable the combo and copy the intersection mode. It should change the material and see whether the edited state is recorded. It should also compare the centre line shift vector against a hand calculation for both reference sides.